The add-in can only be started once per process, yet each host test builds its own PowerPoint host window. That blocks adding Template Finder tests that drive the ribbon button in the same test run. All tests need to share a single host.

Right now HostStartsTheAddInAndFindsTheRibbonCallbacks creates a fresh PowerPointHost and checks that its AddIn is the same object as Globals.ThisAddIn, then parses the ribbon XML. The add-in can start only once per process. So a second host, built by the Template Finder tests that click the "Template Finder" ribbon button, would probably fail to start it, or leave Globals.ThisAddIn pointing at the first one. I'll keep one host in an internal static readonly field, Host, on AddInTests and have this test use it.

Building it lazily or through a fixture is an option, but a static field can be reached directly by other test classes as AddInTests.Host. A static initializer is enough for that. The existing test should still pin down that Host.AddIn is Globals.ThisAddIn. The shared state means tests that show the window probably must not run in parallel with each other. That still needs a look in the xUnit collection setup.